Several business-logic files import namespaces they no longer use, such as ObvaRia.Business.Entity.WCF2 and the FileSearchView5 page-entity namespace. This adds noise, hides the real dependencies, and keeps references to dead entity namespaces. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This file in BrariNex.BusinessLogic.AccountManager.Biz imports ObvaRia.Business.Entity.WCF2 and ObvaRia.Business.Entity.PageEntity.O32Info.FileSearchView5 alongside the namespaces it really depends on. As far as I can tell, no type from either is referenced, so both lines are probably leftovers. The same WCF2 import sits in sibling files, so I'm cleaning it up across the project rather than just here. The risk is that removing a namespace can break type resolution, or shift which type a short name resolves to when two namespaces define it. That is why some other files get an explicit alias like TradeInfo or Product instead of a bare removal.

For this file I only drop the two lines and leave O32Info and every other import alone, since those may still supply types. There's no behaviour to test. What proves the change is a clean build with no new ambiguity errors, plus existing tests still passing.